The Json helper has two problems. Text that holds no value, like whitespace or the literal null, does not reliably come back as an empty object the way bad JSON does. Also, setting a number on a key that already exists stores it as a string. So a field's JSON type depends on whether the key was there before. Numbers should stay numbers, and empty input should load cleanly.

Right now the constructor and the Text setter cast the result of JsonConvert.DeserializeObject to JObject. For whitespace or "null" that result is probably null rather than an exception, so the catch that normally gives an empty object never fires and jo is left null. Falling back to a new JObject when the result is null covers both paths and fits the existing rule that any non-object input loads as empty. The constructor's comment should say this too.

In the number setters, a new key is added as a number, but an existing key is overwritten with defvalue.ToString(). That is why the current test expects JTokenType.String after the second SetJsonValue("m", 2.5m). Storing defvalue directly makes the type the same either way. GetJsonValue("m") should still return "2.5". The tests should pin down that " " and "null" read back defaults, and rename the number test so it asserts Float after an overwrite. Callers that relied on the string form still need a look.